When an Afterbuy XML export holds articles from several buyers who have no customer number, the import treats them as one customer. An empty Kundennummer element, and probably also a missing one, lets an unrelated buyer's article be folded into someone else's order. The result is a wrong name and address on the order, and only one shipping charge where each buyer paid their own. Each buyer without a customer number should get an order of their own, with their own address and their own net shipping and payment surcharge.

In the Afterbuy reader, each Artikel node goes through GetOrder. When the resulting order has a CustomerID, the loop over cOrders runs to combine eBay orders of the same customer. The guard on that loop is `ass.CustomerID IsNot Nothing`. An empty Kundennummer element probably gives an empty string rather than Nothing. That empty string passes the guard, so every article with a blank customer number is compared against the others and can be merged with them. Two unrelated buyers whose customer numbers are both blank end up in one order.

The fix is to change the guard to `ass.CustomerID <> ""`. In VB, comparing Nothing with "" counts as equal, so this one condition skips merging both when the element is empty and when CustomerID is Nothing. I could have added a separate String.IsNullOrEmpty check, or tried to normalise CustomerID inside GetOrder. But the comparison already sits at the only place where merging is decided, and the VB string semantics cover both cases. Orders with a real customer number still go through the merge loop as before.

Edge cases: I need to check what GetOrder returns for CustomerID when the Kundennummer element is absent altogether. With the new guard it should not matter, but it is worth a look. Each unmerged order must also keep its own shipping and payment-surcharge positions. Under the gross-price profile, these are stored net: the shipping divided by 1.19, plus the surcharge divided by 1.19. Each order keeps its own customer, so customer creation or matching by name and address still needs a look. The two buyers must not collapse into one KundenNr downstream.

The test should widen the existing single-article Afterbuy test into two buyers. Max Mohn keeps an empty Kundennummer. Eva Linde has the element removed entirely, her own transaction ID, email and article AB-B, and a quantity of one. The test should still check that Mohn's order is written for Hamburg and that AB-A has a quantity of 2. It should then assert three more things. The AB-B position belongs to an order whose Anschrift_Name is Linde. FK_Auftrag has two distinct KundenNr. The PosTyp 3 positions sum to twice the single-order amount, 10.24, because each order carries its own net shipping and surcharge.

Giving the second buyer a different email and name matters. Otherwise a failure could come from customer deduplication rather than from the order merge, and the test would not pin down the guard I am changing.